The statistics report pages break when the data contains characters that mean something in HTML or in a URL. A page named "Tools & Toys" shows up with a raw ampersand in the grid, and it corrupts the bar chart's query string. The same applies to chart labels, single-value rows and the starting-point title in the summary. The pie chart block also closes with the wrong markup, leaving its table row unbalanced. And if a user fills in only one of the two report dates, the summary fails instead of falling back to a default. Reports should render correctly whatever text the database holds.

Right now the report builder writes database values straight into literal markup. In the pie chart section, each row's label `dr[0]` and count `dr[1]` are concatenated into `<p>` legend entries. The single-value rows put the result of `SqlHelper.ExecuteScalar` between `<td>` and `</td></tr>`. The grid binds the reader to a DataGrid as is. The bar chart builds `drawBar.aspx?items=` by joining the raw name and value with `:` and `|`. So a page called "Tools & Toys" or "Story A" either shows up as markup in the page or breaks the image URL. In that URL the `&` ends the `items` parameter early, and the space is not encoded.

The fix is to encode at the point where each value enters its context. HTML text in labels, scalar cells and grid cells should go through `HttpUtility.HtmlEncode`. Bar chart names and values should go through `HttpUtility.UrlEncode`, so the drawing page receives them intact. The separators `:` and `|` must stay literal, so only the parts are encoded, not the whole string. The pie URL is not a problem, because it already uses synthetic keys like `item0` rather than names.

The grid needs more care because the DataGrid creates its own cells. I'll hook `ItemDataBound` and encode each cell's `Text` for `Item` and `AlternatingItem` rows only, which leaves the header alone. Empty values are rendered as `&nbsp;`, and encoding that would print a literal "&nbsp;", so I skip cells whose text is exactly that. I could have switched to template columns instead, but an event handler keeps the auto-generated columns the report XML relies on.

Two other problems sit nearby. The pie section ends its literal with `</p>`, but the row was probably opened the same way as the number rows (`<tr><th>…</th><td>`), so it should close with `</td></tr>`. In the summary, the report-period branch calls `DateTime.Parse` on both `startDate.Value` and `endDate.Value` whenever either one is non-empty. Filling only one of them therefore hands an empty string to `Parse`, which throws. I'll apply the same defaults as the both-empty branch to each side on its own: the start falls back to now minus `_datediff` days, and the end falls back to now. `_startingPointTitle` is also inserted into the summary HTML, so it gets HTML-encoded too.

In the drawing page, the pie code parses each value with `decimal.Parse` but compares with `int.Parse`, which rejects "2.5". It also treats `smallest == 0` as "not set yet", which misbehaves when a real value is zero. That comparison should use the decimal value and check `pieNumber == -1` instead. The graphics object should be disposed after drawing. The report directory scan uses `*.xml*`, which can pick up unrelated files, so it should be narrowed to `*.xml`.

Tests should rename a fixture page to "Tools & Toys". They should then assert that the rendered page contains `<td>Tools &amp; Toys</td>` in the grid. The bar image URL should read `Home:9|Story+A:7|News:6|Tools+%26+Toys:5|About:4|`. This fixes the exact encoding: spaces as `+`, the ampersand as `%26`, separators untouched. The existing assertions for the pie legend text, the `Visits` cell and the grid row count should still hold, which shows that ordinary values pass through unchanged. A request to the pie drawer with a fractional value such as `item0:2.5` should return an image rather than an error. A case with only one date filled in would also be worth adding.